Owner-draw paint handlers in the custom ToolStrip renderer controls leak GDI+ objects. Every time an item is drawn, a new brush and font are created and never released. Long-running apps or apps that redraw often slowly exhaust GDI handles. Drawing should stop leaking these resources while looking the same as before.

In this font-list draw handler, each call makes a Font. That is either an italic font in the current family, when the family supports italic, or a Times New Roman italic fallback. It also builds a new SolidBrush(Color.Black) just for the DrawString call. Neither object is disposed, so every repaint of every item leaves behind a GDI+ font and brush until the finalizer happens to run. The brush is always plain black, so I can use the shared Brushes.Black. That needs no allocation and must not be disposed. I dispose each font right after it is drawn, in both branches.

I could wrap the fonts in using blocks. But the italic branch assigns an outer variable f, and explicit Dispose calls match the pattern I'm applying across the renderer files. In those files I do the same kind of cleanup for pens, brushes and fonts, and for the resized backimage bitmap. A test should check that the rendered output does not change.